Several methods in MultiplayerHelper use local variable names that say nothing about what they hold, such as num, jsonObject and val. A reader has to trace each expression to learn what it means: a time since the last ping sample, a count of empty seats, one bot definition, a table of bot scores, one ping reading. This makes the ping sampling and bot creation code harder to review and maintain than it should be. The locals should get names that state their meaning. Nothing that callers, logs or network data can see may change.

In MultiplayerHelper, _OnPingUpdated subtracts lastPingTime from Time.realtimeSinceStartup and stores the result in a float called num. It adds a sample to pingHistory only when num is at least 1f. CreateCustomRaceBots also uses a name num, here an int: MaxPlayers minus the current Players.Count. It logs that value and loops from 1 up to and including it to add bots. The code that builds bots from botDefinitions casts each entry to a JsonObject named jsonObject. GetMultiplayerBotScores builds a different JsonObject under that same name. GetAveragePingMs loops over pingHistory with a variable called val.

The trouble is plain: num means two unrelated things in two methods, and so does jsonObject. Neither name tells a reader what the value is. Nothing is broken. It is a readability problem in code that is already hard to follow, because bot seats, IDs and ping timing all meet here.

I will rename each local to say what it holds. The elapsed float becomes sinceLastSample, since it is the gap since the last recorded sample. The seat count becomes freeSeats. The cast entry becomes botDefinition, matching the collection it comes from. The result object in the score method becomes scores. The loop variable becomes ping. I could also restructure, for example by pulling the bot-definition parsing into a helper or inlining the seat count. But that would change more than the naming and make the review less clear-cut, so I will only rename.

I need to be careful that behaviour does not move. The comparison stays >= 1f. The loop bound stays i <= freeSeats, starting at 1. The log message text stays "Creating " + count + " multiplayer bots.". The default values passed to MyExtensions.GetInt, GetString and GetFloat stay as they are: (i + 1) * -10 for the id, "Player", 0 and 1f. None of the new names may clash with a field or parameter in scope. That matters most for ping inside GetAveragePingMs, and for botDefinition next to the botDefinitions parameter, where one letter tells them apart. That is readable, but I should check that it does not cause confusion. I expect it to read clearly.

The same kind of cleanup is probably worth doing in related files at the same time, so the multiplayer code reads the same way throughout. Examples are the spawn-order array in GameRoom, the loop variables in MultiplayerMetadata.SetMetadata, the mount and sour parameters in serverMessage.addMessage, and the test client's obj and val. The serverMessage parameters change in a public signature. Callers that pass arguments by position will not notice. Any that use named arguments would need a look, so I should search for them.

Because only names change, the compiled behaviour should be the same. A test should pin down what a rename could accidentally disturb. Ping samples are added only when at least one second has passed. Exactly MaxPlayers minus Players.Count bots are created when seats are free, and none when the room is full. Bots built from definitions keep their default IDs and names. GetMultiplayerBotScores returns entries only for ONLINE_BOT players, keyed by ID, and only when the local player is master.